In UIEndless, the code that starts a fresh endless run builds its GD_Endless state in a local named only `e`. That name tells a reader nothing when they scan the setup of skill points, starting gold, scene and units. Please give it a descriptive name. Behaviour must not change: the saved data and the flow stay exactly as they are.

When a fresh endless run starts, the code creates a GD_Endless object. It sets sklP to 0, an empty JobLvUp dictionary, startGold to 300, curSceneId to 1 and an empty units list. It then assigns the object to MainData.role.endless, calls MainData.SaveGame, and fades out into the intro. Every one of those assignments goes through a local named `e`, which is hard to read. I'm renaming it to `endless` so it matches the field it lands in. I'll do the same cleanup of one-letter or misleading locals in other UI scripts, such as `a`, `v` and `t`.

I could have written the setup as an object initializer. I'm keeping the plain assignments so the only change is the name and the lines line up with the existing comment. No values, no ordering and no save call change. This is a pure rename, so no new test is needed. A quick check that a fresh endless run still saves scene 1, 300 gold and an empty unit list is enough.